Copying a range of records out of a data provider that was built without per-record status still produces a copy that assumes status is present. Copies should follow the source provider's status setting, so status-less data can be copied reliably.

When a range is copied, a new MemDataProvider is created. Its origin time is set to startNo's time, it is sized with dataNum plus 1000 spare records, and its records are renumbered from 0. The status-exists argument, however, is hard-coded to true. For a source built without status, the copy probably expects a different record layout than the records being put into it. That could make the copy fail or misread values. The fix is to pass the source's own dataStatusExist instead of the literal. I prefer this to special-casing the loop that fills the copy, because the copy should simply mirror the source.

A test should build a VirtualDataProvider with status turned off. It should append one record made only of a float's bytes, with no status bytes. Then it should request the copy for record 0 through 0 and check that DataNum is 1. The existing status-enabled assertions stay as they are.